Several test classes build the garden HUD (a LocationUI whose QuestHint waits hidden inside it) and the AudioManager with its three sources by pasting the same setup code. This should be shared so every test builds these scene objects identically and a future wiring change needs only one edit.

In the skin-chest test, the helper that opens the panel builds a "LocationUI" scene object with a one-line lambda. The lambda creates an inactive "QuestHint" child and assigns it to the private _questHint field. LocationTests does the same thing in a longer form. The AudioManager lambda, which fills musicSourceObject, soundSourceObject and specialSoundSourceObject with AudioSource objects, appears both in TestCatalog's setup and in ServerTests. If LocationUI or AudioManager gains another serialized reference, these copies will drift apart.

TestCatalog is already the static home for shared test setup, and the test classes share no base class; they only implement IDisposable. So I am adding two static builders there rather than a base fixture. The LocationUI builder returns the component so LocationTests can keep it in _ui, while this test simply ignores the result. The hint must still be created inactive under the HUD's transform. The unqualified call here probably relies on a static import of TestCatalog, and that needs a check. No new test is needed: the existing skin-chest, location and server tests should pass unchanged, which shows the setup behaves as it did before.